The achievement and golden-helmet tests skip real player paths. When the achievement panel opens, the reward already available for the first achievement is never claimed, so the gold total misses that payout. On the golden-helmet page only dragging the text label is checked. Nothing checks the scroll bar's starting position, dragging the bar itself to move the text, or that changing tabs puts both back at the top. I want these tests to follow what a player does, so the gold bookkeeping and the two-way link between scroll bar and text are actually covered.

Right now the achievement test reloads, sees the red point, opens the panel and goes straight to using a title. The first reward it claims comes later, on the 100-kill achievement, and it expects 500 gold. Gold stays at 500 after paging through with ButtonAL and ButtonAR. The fixture now starts the achievement panel inactive, probably so that opening it runs the panel's real refresh. Once that happens, Button_GetReward should be live for the first achievement. So I claim it right after opening, expect 200 gold and expect the button to go away. The later claim then brings the total to 700, and it has to stay 700 after paging. I want the exact figures in the test, so a double payout or a missed one fails it.

For the golden-helmet page, the fixture now gives the scroll bar a starting value of 30 / 1000 and hooks its onChange to OnChangeValue. Dragging the bar should therefore move the text, and not only the other way round. I check that the bar reads 0.03 when the CAFI page opens. The label drag stays as it is: the text moves by 3 and the bar follows at (y + 3) / 1280. Then I drag the bar itself downward by 50. I expect its value to pass 0.5 and Text_JTK to sit at bar.value * 1280. Last, I click Button_CAF and expect both the bar and Text_ZGKJ to be back at 0. I check those two as one tuple so a partial reset shows up in a single failure.

Float precision needs care. The starting value is compared exactly, since 0.03f is what the fixture stores. The derived positions use 4 and 3 decimal places, because the division by 1280 and the drag arithmetic can drift a little. I read the UIScrollBar component directly, not through the inspector helper's formatted string. That string rounds to two decimals, and the helper now prints scroll-bar values only through its progress-bar line, since UIScrollBar derives from UIProgressBar.

I hold one reference to the bar instead of looking it up each time, which keeps the assertions short. Host.Errors must still be 0 at the end of both tests, so any exception raised by the new paths fails the test.